Several fight-related scenarios have no end-to-end coverage, and one test checks only the refusal half of its feature. Nothing checks that the city dungeon menu shows a reset countdown to midnight only after a try has been used. Nothing checks that a dropped pet and rune can be sold straight from the victory result. Nothing checks that a stranger's helper is offered as a friend after the fight. The tower stage-award test checks only the refusal and never a paid-out award. These flows break quietly unless a test walks through them the way a player does.

Today the city test opens the dungeon menu, checks "剩余挑战次数：[00ff00]3[-]", fights once and sees the count fall to 2. It never looks at the reset countdown. I want to pin both sides of it. With no tries used there is no "flag_8" in the look. After one try there is a "flag_8" and a clock like "| hh:mm:ss |" or "| mm:ss |", and that clock is not stuck at zero. I match it with a regex because the exact value depends on the time of day. Rejecting "00:00" as the last two fields, with an optional "00" hour, catches a countdown that was never started.

The tower stage-award test is called J39_TowerStageAwardsNeedTheFloorClearedAndTheRulesShow. It sets only the player level, so no floor is cleared. It taps the 800110 row and sees it refused. So it proves the refusal but never the payout. I'll seed towerH = 800110 and towerC = 800201, so floor 1 is cleared and the player is on floor 2. Then the refusal goes through the 800210 row, and the list still has 3 rows of t == 2. Tapping 800110 should show "领取成功", remove the "通关 1-10 BOSS奖励" row, pay 1000 copper and leave 2 rows. The inline lookup of a bg_white row by its UIEventListener parameter now runs twice, so I'll move it into a small helper that also steps a frame. The test name changes to say the award is paid.

For drops, level 3's treasure water spirit drops a 100001 pet that sells for 100 and a 90101 rune that sells for 50, shown as "永生守护者". I start from progress[1] = 100102, fight, and open the victory chest. Then I sell the pet first and the rune second, each through btnSell and btnSure. I wait on the gold total, not on a fixed wait. The pet must leave dPetTest.unitList. The rune must leave runeList, or dRune may become null once it is empty, so the check accepts either. To find the dropped pet I take the unit with the highest id. That is probably safe because new units get larger ids, but I assert its kindId is 100001 to be sure.

For the stranger helper, I wait until dFriendPet is filled. I assert the first entry has flag 0, which the lineup marks as worth 15 friendship points. Then I put my first pet and that helper into the team. Both buttons carry an object[] parameter whose second element is the unit, so a predicate-based tap on the listener parameter does the job. I take the last match, so the lineup copy is picked over any duplicate behind it. After the win, frd should be 15 and a "为好友？" prompt with the helper's name should appear. Accepting it with "jieshou" under bg_3 should give "申请成功" and close the prompt. The stubbed server has to answer this friend request with success. I still need to check that.

Other files change with this. There is a guide test, which checks that the tutorial's amulet drop cannot be sold. There are battle tests, and activity tests whose timed-summon case needs the new timingTaken and onlineSince fields on the fake player. The stub server probably needs the towerH and towerC fields, stage-award payout, selling from the result, and the friend request. Those need a look to confirm they exist.

What the tests must pin: the countdown is absent and then present and nonzero. Each sale credits the exact amount and removes the item. The friendship points and the friend prompt appear. The cleared-floor award pays once and leaves the list.